When I select a straight line graphic on the map, the drawing ribbon's colour selection does not switch to that line's colour. It does for polylines, freehand lines and sensor lines. Selecting any line-type graphic should show its colour, so editing behaves the same for all of them.

The selection handler reads the graphic's "GeometryType" attribute as a string. It only compares it against Polyline, Freehand and SensorLine before casting `_editGraphic.Symbol` to `SimpleLineSymbol` and calling `_mainViewModel.DrawRibbonColorSelect`. A graphic stored as `GeometryTypeEnum.Line` never enters that branch, so the ribbon keeps its old colour. The test that claimed several enum spellings are one value is going away, so Line and Polyline are probably distinct names now. The string comparison then needs each kind listed. The simplest fix is to add Line to the same condition, next to the other line kinds, rather than building a shared set just for this call.

One thing I still have to check is that Line graphics really carry a `SimpleLineSymbol`. Otherwise `sls` is null and reading `sls.Color` throws. The condition also tests `graphic` while the cast uses `_editGraphic`, so those need to refer to the same object. There is a matching gap in GraphicModel's edit-finish branch: it handles Line but not Polyline or Freehand, so that list needs the same alignment. A test should select a Line graphic and assert the ribbon receives its colour.